Every sync gives a user who is already stored a fresh NGUser id instead of updating their row. If the server changes something about a known user, such as their name, that user ends up stored twice. Each user should stay a single row across repeated syncs.

Right now, when the loop finds the entry whose name matches the current user, it builds an NGUser with id set to GetPrimaryKeyValue("NGUser") + 1. That is always a new key, even when the user already exists locally. The row is then handed on for storing, so a known user probably gets inserted again under a new id and never replaced. I want to look the user up first with GetUserDatabyUserName(sUserName). If a row exists, I keep its id so the store replaces it. Only when the lookup returns null do I fall back to the next primary key. Deleting the old row first would work too, but keeping the id is simpler and keeps the key stable.

sUserName is compared in upper case, and user_name is stored upper-cased in the other sync path, so the lookup should match. That other path, which passes the record to ProcessNGUsers, builds its id the same way and needs the same fix, looking up the username attribute upper-cased. The test should sync, change DRIVER1's name on the server, sync again, and check that user_name and the other register keys each appear in only one row.